Two methods in the quaroMex repository use throwaway local names that hide what the values are. In UpdateKeyKeeper the freshly created record is called "test", and in the single-column filtering code the generated dynamic filter string is called "fg". Readers have to trace each use to learn what these hold. Both locals should get names that say what they are, and the behavior of both methods must stay exactly the same.

UpdateKeyKeeper calls GetNewRecord and keeps the result in a local named "test". It reads Prefix from it to return early when the prefix is empty, to fetch the last key from KeyKeeper, to check that key against DataStorage, to work out how many leading characters to cut (prefix plus ClientCode plus "YY"), and to store the parsed number back through SetLastKey. Nothing here is a test. The object is a new record used only for its prefix, so "newRecord" is the honest name. Keeping the object and reading .Prefix each time, rather than pulling the prefix into its own local, keeps the edit a pure rename.

Further down, the result of CreateQuery, built from newFilters and the runtime type of the first item in singleColumnData, goes into "fg". It is the predicate string handed to the dynamic Where over the anonymous list. When it is null or empty, finalData falls back to singleColumnData unfiltered. "whereClause" states that role directly.

Both are local renames with no effect on the code paths. The null-or-empty checks, the Substring offset and the Regex cleanup are untouched, and no signatures change, so no other code needs updating. I need to rename every use in each block so nothing still refers to the old names, and check that the new names don't clash with anything else in scope. A compile plus the existing behavior around key generation and single-column filtering is the whole check. A dedicated test would only confirm that behavior is unchanged.